The test harness cannot load the "BellRope" scene, where each of six bells is rung by pulling a rope. The hammer, clock and carillon scenes can be built and scripted, but asking for BellRope fails, so the rope physics, on-screen pull buttons, settings panel (note dropdowns, oil/force/friction sliders) and record panel are never tested. I want BellRope to load like the other bell scenes, so tests can press and release a bell's button, change and save settings, and drive recording and playback. This would catch rope and recorder bugs before release.

The scene lookup is a switch that maps a scene name to a builder method. It covers BellHammer, BellClock and BellCarillon and returns false for anything else, so "BellRope" goes unrecognised. The carillon builder already ends by building the record panel's loop/save/load buttons, a txt_loadMem text and a shared RecordPanel helper with six btn_mem slots. The rope scene's record panel has the same shape, so I give the new builder its own copy of that tail.

The new builder needs a main camera with RopeCamera and six bells, Bell01 to Bell06, spread along x. Each bell gets a RigidRope body below it, a Ruota rigidbody (its angular velocity is the wheel spin the tests read), a Hand renderer, a BellGroup carrying RopeBell, and a Batoc rigidbody under it. The rope is three nested segments: FirstRope, then Rope02 inside it, then Rope03 inside that. Each has Rope, Rigidbody and CharacterJoint and hangs one unit below its parent. I build the path in the loop's increment step so the nesting comes out right. I keep the RopeMove components in an array indexed 1 to 6 so the bell number and the button number match.

The canvas carries RopeCommand, RopePanel and LoadScene, plus pnl_wait, the Panel_set dropdowns and sliders, the Panel_0 buttons, btn_hide, btn_camera, the camera tours, and Panel_record with RopePanelRec. Each btn0N is wired through Touch: press calls ForceToBellDw and release calls ForceToBellUp. I also add a RopeButton component to it. One edge case matters here. The lambdas would capture the shared for-loop variable, so every button would read moves[7], one past the last bell. I copy the RopeMove into a local inside the loop body to stop that.

Two changes are needed elsewhere. RopePanelRec's pnlload and pnlsave become public, probably so a scripted click can reach them by name. RopeCommand subscribes its EndPlayEvent handler to RopeRecorder.endRecordEvent as well, so finishing a recording resets state the way finishing playback does. The tests should check several things. pnl_wait shows at start and hides once settings are closed. Holding btn01 spins Ruota by an amount set by the force slider, shows the Hand, and releasing it hides the Hand. Angular drag follows friction after the swing reverses. A Batoc hit plays the bell's clip. Saving settings applies the chosen note and closes the panel.